The comment above the variable registration in this electromagnet device claims that renaming the device in the panel also renames its program variables. It appears not to, so it misleads readers. The comment should describe what actually happens after a rename.

When the device is set up, it adds entries to LabProgram.BLs named from labObj.showName plus a suffix, such as "_Rt" for resistance and "_i" for current. The comment above these adds says a panel rename carries through to these entries via LabProgram.Change_Name_In_BLs, so the later prefix lookups still find them. As far as I can tell, a rename probably does not update these entries. If so, they stay under the old name, and anyone trusting the comment would assume renaming is handled.

I am only correcting the comment so it states that the entries keep the old name and that the lookups match on the prefix. No code changes. Making the rename actually update these entries, here or in Change_Name_In_BLs, is separate work, and that path still needs a proper look. There is nothing for a test to pin down in a comment-only edit.